The directory watcher can loop forever. When a file it handles stays in the watched folder, as a .Msg file does or an .Add_Index that could not be added, the next scan picks the same file again. The watcher should stop instead of spinning on it.

Today the watcher checks the folder, then loops over Friend_Module_Watcher_Directory_Read, which handles one file per pass. It ends only when dtWatcher_File_Count is zero, so it stops only when a scan finds the folder empty. That rule assumes every handled file leaves the folder. A .Msg file, or an .Add_Index that could not be added, stays where it is. The next scan finds it again and handles it again, so the loop never ends and the program hangs.

My fix is to also leave the loop when the file just handled still exists. I check dtWatcher_Proc_Path with System.IO.File.Exists after each pass. I probably need to confirm that Read sets dtWatcher_Proc_Path on every pass. Otherwise a stale path from an earlier pass could end the loop too early or keep it running. Any files left behind wait for the next watcher event, which is an acceptable cost. The comment above the loop needs updating to match the new rule. A test should give the watcher a folder with a .Msg file and confirm it returns instead of hanging. A folder of ordinary files should still be drained completely.